This BI controller does not compile. A stray `using NORNEZA.BaseData.Domain.Enums;` sits inside a method body, between a `using (MigrationContext ...)` statement and its block. The controller also needs the production-unit enum that the BI statistics entities now use for their mine type. Both have to be fixed so the controllers build again.

Right now a `using NORNEZA.BaseData.Domain.Enums;` directive sits directly after `using (MigrationContext migration = new MigrationContext(...))` and before that statement's opening brace. C# does not allow a namespace directive there, so the file fails to compile. The directive probably ended up there by mistake during an earlier edit. I'll move it up with the other directives at the top of the file. The `using` statement then goes back to wrapping its block around the version lookup, and the lookup itself doesn't change.

Meanwhile, the entities `T_BI_SUMMARY`, `T_BI_BSCHECKTYPE_YEAR` and `T_BI_BSSAFECHECKTYPE_YEAR` now have a `MineType` property typed as `BSMineTypeEnum`, which lives in `NORNEZA.MS.Domain.Enums`. Every BI controller gets that import, this one included. I'm using plain imports rather than fully qualified names to match the existing style. `NORNEZA.MS.Domain.Enums.BI` is a different namespace and doesn't cover this enum. With both enum namespaces imported, I should check that no type name exists in both, since that would make the references ambiguous. The main thing to verify is that the project builds.